The scenario descriptions carry job codes taken from an internal work plan: M1 to M6 on the menu scenarios, U1 to U6 on the effects, and X, R, B, J, H, F, P, K and G codes on the event and toy scenarios. The file header comments also cite job ranges such as "jobs M1-M6". These codes mean nothing to anyone who reads the scenario list or its output, and they will drift as the plan changes. Each description should say only what the scenario exercises, and the headers should describe their contents without the job references.

Each scenario in the menu file is registered through a `Scenario` attribute. It takes a short id such as "menu", "help", "market", "stats", "buy-credits" or "menu-start", followed by a human description. Every one of those descriptions currently begins with a plan code, M1 through M6. The header comment also says "Menus of the start (jobs M1-M6)". The same pattern runs through the effects file (U1 and up, plus "jobs U1-U6" in its header) and through the event scenarios: X1 and X2, R1, B1, J1, H1, F1, P1 and P2, K1, and G1. The codes are bookkeeping from how the work was split up. They are not part of what a scenario checks, yet they end up in every description the runner shows.

The fix is to drop the leading code and its trailing space from each description and to delete the parenthesised job range from the header comments. Everything else stays word for word. I could renumber the scenarios by some stable scheme or move the code into a separate attribute field. Both would keep the concept alive, and the ids already give each scenario a unique, stable name. So I delete the codes rather than relocate them. The ids are the first argument and stay untouched, so anything that selects scenarios by id keeps working.

The edge cases are mostly about doing this uniformly. Every description I touch has the code as its first token followed by a single space. Stripping it leaves text that starts with a lowercase word or a number, such as "main-menu navigation", "the BMX run" or "110 m hurdles", and that reads fine. The header sentences need their parentheses removed cleanly so they stay grammatical. Other scenario files that are not part of this batch may carry codes too, and I should grep for a capital letter, a digit and a space at the start of the description argument to catch them. Comments or docs that cite codes like "M3" would also need a search.

No behaviour changes, so there is nothing new for a test to pin down. What matters is that the scenario set still runs under the same ids. If any expected-output file records the descriptions, it probably needs regenerating. A quick check that no description string still begins with a plan code would stop them from coming back.